Ed25519 public-key verification relies on a curve object whose type and accessors have single-letter names (a type `j` with methods `b()`, `d()` and `e()`). Nobody can tell what each call does. I want verification and scalar computation to go through a curve type with descriptive accessors, so the code can be read and maintained. Signature checks must give the same results as today.

Today `Ed25519PublicKey` keeps its curve as `global::Devart.Cryptography.Ed.j`. Verification makes three calls on it. `b().b(keyBytes, true)` decodes the public point, inside a try/catch. `d().a(hash)` reduces the SHA hash. `e().a(publicPoint, hash, sPart).g()` computes the encoded result, which `EdByteComparer.a` then compares with R, returning 1 on equality. `ComputeScalar` uses `d().a(data, keyBytes)`. I plan to type the field as `EdDsaCurve` with three accessors. `GetField()` gives the object that decodes a point. `GetEncoding()` gives the scalar operations, probably `EdScalarOps`, which reduce modulo the group order. `GetBasePoint()` gives the `EdPoint` whose `a(point, h, s)` combines s·B with −h·A.

Keeping the call shape means the arithmetic stays untouched. The `GetField()` name is a little off, though. The decoder `a(byte[], bool)` lives on `EdCurve`, not `EdField`, so its return type needs a look. The constructor's assignment of `curve` also needs checking. A point off the curve makes the decoder throw `ArgumentException`, which the existing catch should still handle. Tests should pin down three things: known Ed25519 vectors verify, an altered signature is rejected, and undecodable key bytes take the catch path.